The module that turns a grid of cell colours into per-point intensity scalars no longer compiles against the colour data it is handed: the cell colour elements are probably no longer typed as ColorRGBA where they are read, so the calls that compute each colour's intensity do not accept them. I want this conversion to build again and to produce exactly the same point values as before. Corners take their single neighbouring pixel, border points average two pixels, and inner points average four. Nothing about the sampling or the results should change.

The routine fills resultPoints, a UniformDataArray2D of Scalar with pointRows by pointsColumns entries, from cellColors. Pixel rows and columns stop one short of the point grid. Each corner point therefore copies the intensity of the single pixel at index 0 or pointRows-2 / pointsColumns-2. Top and bottom border points pass the two horizontally adjacent pixels to lerp. Left and right border points pass the two vertically adjacent pixels to lerp. Inner points pass the four pixels from rows i-1..i and columns j-1..j to blin. Every one of those reads goes through Intensity(cellColors[...]).

The problem is at the element reads. Intensity wants a ColorRGBA. The cellColors indexer now probably yields a more general type, most likely object from a general-purpose data array, instead of a ColorRGBA. Without a conversion, none of these calls resolve. I have not confirmed what the indexer returns, so I should check its declaration before relying on this.

There are a few ways to fix it. I could widen Intensity to take object and cast inside it, but that blurs a small, clearly typed helper for every other caller. I could convert cellColors once to a strongly typed array at the top of the method, but that adds a copy or a different container just to satisfy the compiler. I prefer an explicit (ColorRGBA) cast on each element at the point of use. It leaves Intensity, lerp and blin untouched. It keeps every index expression exactly as it is, including the pointRows - 2 and pointsColumns - 2 offsets. It makes the expected element type visible right where the data is consumed. The cost is some repetition across the corner, border and inner-point branches, and I accept that to keep the sampling logic literally unchanged.

The cast matters at the edges. If an element is not actually a ColorRGBA, the cast throws at run time instead of failing at compile time. If ColorRGBA is a value type boxed in the array, unboxing requires the exact type, so a differently typed colour would also throw. I need to confirm that whatever fills cellColors stores genuine ColorRGBA values. Degenerate sizes behave as before: the loops run from 1 to pointRows - 1 or pointsColumns - 1 exclusive, so a grid with only one pixel row or column yields no border or inner iterations in that direction.

The same untyped access probably appears in other modules that read colour or scalar cells from these arrays. Those are worth a search so they get the same treatment rather than failing one at a time. The Glyphs base class arriving alongside this is separate work and needs nothing here.

A test should pin the numeric behaviour, since the whole point is that it is unchanged. A small colour grid should give corners equal to their single pixel's intensity. Border points with intensities 0.2 and 0.6 should come out at 0.4. An inner point over pixels of intensity 0, 0.4, 0.4 and 0.8 should be 0.4. Checking every point of a 2×2 pixel grid, and therefore a 3×3 point grid, covers all three branches at once. A second case with a non-square grid would catch any mix-up between pointRows and pointsColumns in the index arithmetic.